When an unsupported XtFieldType reaches the lookups for supertypes, subtypes and compatible types, the InvalidEnumArgumentException that is thrown carries a localized "not supported" message where the argument name belongs. Callers and logs therefore cannot tell which parameter was bad. The exception should name the offending parameter, fieldType.

In all three switch statements over fieldType (the ones that build supertypes, subs and compatible), the default branch throws InvalidEnumArgumentException. It passes Code_Analysis.Code.Analysis.Resources.Critical_NotSupported as the first argument. In the constructor overload that takes an int value and a Type, that first parameter is the argument name. The framework builds its own message from the name, the value and the enum type, so the resource string ends up in the parameter-name slot. The result is a misleading ParamName and a garbled message. I'll pass nameof(fieldType) instead, in all three places. It is refactor-safe, and it matches what the overload expects. Keeping a custom message would need a different constructor and would lose the value and type details.

Whether Critical_NotSupported is used anywhere else still needs a look. If it is not, the resource, and possibly its reference, can go in the related cleanup. A test should cast an out-of-range int to XtFieldType and call each of the three lookups. It should assert that InvalidEnumArgumentException is thrown with ParamName equal to "fieldType".